The cell-change handler for the buy-detail grid and the ProcessNewValue handlers for the lookup editors are hard to read. Nearly every use of gvBuyDetail, e.Column, combo item lists, cbStoragePosition and the editors' data sources is wrapped in upcasts to base types or to object that add nothing. This makes the logic hard to follow and review, and any later fix here risks mistakes. Please clean these expressions up so they read as ordinary member access, with no change at all to how editing, pricing, storage lists or new-value handling behave.

Right now the code in this form goes through a base type whenever it touches the grid view. gvBuyDetail is cast to ColumnView before every GetDataRow, FocusedRowHandle and FocusedColumn call. Each column check is written as ((object)e.Column).Equals(...). The Items collections of cbHistoricalBuyPrice, SELL_PRICE and cbStoragePosition are cast to CollectionBase just to call Clear. cbStoragePosition is cast to RepositoryItem around BeginUpdate and EndUpdate. The ProcessNewValue handlers cast l.Properties to RepositoryItemLookUpEditBase, or l.Properties.View to BaseView, before reading DataSource. None of these casts narrows anything or picks a different overload. They only add noise, and in the focused-row lines they turn a single lookup into a statement that runs past the screen.

The fix is to drop the casts and call the members directly on the declared types. I'll keep the casts that really convert something: the BindingSource and DataTable casts on the data source chain, and the LookUpEdit and GridLookUpEdit casts on sender. The whole change depends on one assumption: every member I reach has the same meaning on the derived type as on the base. For virtual members that always holds, because the dispatch is the same. The risk is a member the derived type hides with `new`, or an Equals overload on the column type that would win over object.Equals once the object cast is gone. So before I remove them, I still need to check a few things. GridColumn must not have its own Equals overload. GridView must not shadow GetDataRow, FocusedRowHandle or FocusedColumn. The combo item collection must not hide Clear. The repository combo must not hide BeginUpdate or EndUpdate. If any of them does, that cast stays.

I thought about a bigger cleanup. The five ProcessNewValue handlers repeat the same "resolve tmpID from the focused row" block, and pulling it into a helper is tempting. I'm not doing that here. This pass should be purely mechanical so it can be checked by reading alone. Changing the structure at the same time would blur that, and the -999998 new-item handle and the TEMP_ID assignment carry side effects I'd rather not touch in the same step. For the same reason I'm leaving the literal -999998 as it is.

The edge cases worth keeping are the ones the comments already describe. GetDataRow still returns null for group rows, and the early return on a null drBuyDetail has to stay as the first thing after the lookup. The buy-price branch has to keep running before the amount/price totals branch, so WithoutTaxPrice is already updated when the totals are calculated. The storage-position try/catch, and the history-price try block, keep their bodies unchanged apart from the casts. The tmpID == 0 early return in each ProcessNewValue handler stays where it is.

Nothing outside this file should need to change. The casts only affected how these expressions compile, not any signature. The designer-declared fields keep their types, and the event wiring is untouched.

A test should show that behaviour is unchanged, not that something new happens. Editing a part code on a normal row should still fill in the line and reload the historical buy and sell lists. Changing the storage should reload cbStoragePosition's items while leaving the chosen position as it was. With a tax rate of 0.17, an amount of 3 and a price of 117 should still give a TOTAL_MONEY of 351 and a WithoutTaxMoney of 300, as the comment says. An edit event on a group row handle should do nothing. Typing a new productor or vehicle model, on the new-item row and on an existing row, should still find the Added row by its temporary ID in the bound table.